The Kraken test in the ocean dungeon proves the redirect from tentacles to the Kraken, and the kill, by calling the combat exchange directly. It passes raw network IDs and huge damage numbers, so it never shows that a real hero can bring the boss down. The test should work like the other boss tests now do: open a save at level 20 and let the hero's own blows on the nearest tentacle hurt the Kraken and then kill it. The death must still end the dungeon and record the kill.

Right now the Kraken test opens a default save. It finds any KrakenTentacle through FindObjectsOfType, reads its NoyahID, and pushes ApplyDamage through CombatExchange with a fixed 500. Then it loops up to nine times, each time dealing a chunk of health.Max / 8. That checks the damage plumbing, but not the gameplay. The hero's level, reach and swing never come into it, and "First()" may not be a tentacle the hero could even hit. It is also the last reason this file needs the MONNetwork.Core import.

I'll follow the change made to the ice boss and forest boss tests. The save opens with currentLevel = 20, so the hero's damage is plausible for the dungeon. The shared Fight helper has the hero strike whatever Fight.Nearest<KrakenTentacle> returns, re-evaluating it each time because tentacles may move or respawn. Passing a delegate rather than a fixed object is what the helper expects, as the ice test shows with () => boss. The first strike is bounded: up to 40 attempts, stopping once the Kraken's health drops below its current value minus one. The check then is that the Kraken's health fell below Max while the tentacle's own EnemyHealth stayed at its Max. That pins down the redirect more sharply than the old exact-subtraction check. A second bounded strike of up to 200 attempts should finish it.

The edge case is that the tentacle must take no damage itself. Otherwise it could die and the redirect would be meaningless. The final asserts stay: isDead, killKraken recorded, and the dungeon ending after the wait. The Dravirel.MONNetwork.Core using goes away.